The graph base class in MeldeVex.Core.Forms is cluttered with fully qualified names where short ones would do. Chart event-argument types are spelled out with their whole namespace, and the zoom logic repeats explicit generic type arguments on LINQ calls. The sibling chart-area class has the same problem with its font setup. The code should read cleanly, with no change in behaviour, so that the graph classes are easier to maintain and review.

TGraphBase derives from Graph and names System.Windows.Forms.DataVisualization.Charting.ViewEventArgs in the _AxisViewChanged delegate. It names ChartPaintEventArgs the same way in the OnPrePaint and OnPostPaint overrides. ZoomIn declares its filtered list as System.Collections.Generic.IEnumerable<DataPoint> and spells <DataPoint> on AsEnumerable, Where, Count and First. The file already uses DataPoint and ChartArea unqualified, so the charting namespace is probably already imported, and the short names should resolve. I still need to check the using directives for System.Collections.Generic and for System.Linq before I drop the prefixes. I also need to make sure no other imported namespace brings in a type called ViewEventArgs or ChartPaintEventArgs. A clash like that would make the short name ambiguous or pick the wrong type. The overrides also need to keep matching the base signatures.

The LINQ type arguments are redundant because Points is a collection of DataPoint and the compiler infers the same type. Dropping them leaves the filter on XValue >= CursorX.SelectionStart unchanged. The Count() > 0 check before First() also stays as it is. Rewriting that check as Any() is a separate decision, so I leave it alone. In GraphChartArea, which lives in the same namespace, Core.Forms.BaseForm can become BaseForm, just as the ChartPrintFont line already does. This is a pure cleanup, so a clean build is the main test. A quick check that painting and ZoomIn still behave the same is enough on top of that.